This page-address component treats "no id" (missing category, content, navigate or related table id) through a sentinel value owned by the static-HTML generation helper, even though working out page addresses is an address-management concern. The sentinel's ownership is moving to the address-management side, and this component must follow it so that it no longer relies on the generator for what "unset" means. Every address decision must stay exactly as it is today: directory-form rewriting, the static-first check, page-number parsing, path precedence, and the lookup of related table names.

Today this component checks `EimsToHtml.m_DefaultLong` everywhere it needs to know whether an id was supplied. Only pages missing `HtmlTypeId` or `HtmlContentId` are rewritten into directory form. The static-first property returns false when `HtmlNavigateId` equals the sentinel. The search-string parser uses it as the `StrToLong` fallback for page numbers, `TypeId` and `Id`. The path builder uses it to choose content over type over navigate. The factory lookup uses it as the starting value and the fallback for `typeTableId` and `contentTableId`. The sentinel serves both as the value a failed parse produces and as the value later compared against.

The "no id" meaning belongs with address management rather than with the HTML generation helper, and the constant is moving to `EimsToHtmlAddressManage`. If the copy on `EimsToHtml` goes away, this file stops compiling. The riskier case is both copies surviving for a while: an id parsed with one class's fallback and compared against the other's sentinel would match only if their values happen to be equal. So every use in this file has to move together, to a single owner.

I will point every sentinel reference at `EimsToHtmlAddressManage.m_DefaultLong` and leave `EimsToHtml.UrlCombine` where it is. Combining path segments is a general URL helper, not part of the "unset id" question, so moving it would only widen the change. I considered a private constant in this file with the same value, but that creates a second source of truth, which is exactly the drift I am trying to remove. A forwarding field on `EimsToHtml` would keep callers compiling, but it would keep the coupling this change exists to cut.

The edge cases are all about pairing producer and consumer. A non-numeric page-number token must still parse to the sentinel and be skipped, so it adds no "10"-prefixed segment. A `TypeId` or `Id` token with an unparsable value must still leave the level unset, so the path builder falls through to the next level. A null or unparsable `RelatedType` must still produce the sentinel, so that the `T_Tables` query finds nothing and `TypeTableName` ends up empty. All of this holds only if the new constant carries the same value the old one did. That matters because `HtmlNavigateId` and the other ids are probably initialised, or assigned from stored data, elsewhere, and those places must agree on the value.

Beyond this file, I still need to check where `HtmlNavigateId`, `HtmlTypeId` and `HtmlContentId` get their initial values, and whether any initializer or other class still reads `EimsToHtml.m_DefaultLong`. Any such reference has to move at the same time, or be removed once nothing uses it. The new member also has to be reachable from here with the same static access, and ideally declared constant so it cannot be reassigned.

Tests should pin behaviour, not the constant's location. Cases to cover: a page with only a navigate id is rewritten without ".html", while one with both type and content ids keeps it. The static-first property returns false when the navigate id is unset, whatever flag is stored. A non-numeric page token contributes nothing to the page number. An unparsable `TypeId` gives a navigate-level path. A content id wins over type and navigate. A row with a null related type yields an empty type table name.